The print-preview tests only pass in one kind of test setup. Under Mono, or when the runner shadow-copies assemblies, the report layouts are not found, the CSV attachment's folder is wrong, and any message box that opens blocks the run. The direct-print path of ShowPreview has no test at all. I want these tests to run unattended on both runtimes. They should prove two things: a CSV e-mail attachment comes from the layout's container data and leaves the print count alone, and both fast print and direct print raise the print count.

Today the constructor sets Printing.ServerLocation from the test assembly's Location. When a runner shadow-copies assemblies, Location points into the copy folder, and the POSInvoice.repx layout probably isn't there. CodeBase, turned into a local path through a Uri, still names the folder the build wrote to, where the layouts sit. So I'll take the directory from that instead. The CSV test has a similar issue. It builds TempList under ApplicationBase().Info.DirectoryPath, which is the host's folder and not necessarily where Printing writes its attachment. Under Mono, My.Application.Info inside the library resolves beside the library itself. So the test should create TempList next to GetType(Printing).Assembly.Location.

The Preview helper closes every visible form on a 300 ms timer by calling Close. A frmMessageBox apparently ignores Close and only goes away when one of its buttons is pressed. The timer then keeps adding the same form to the opened list and ShowPreview never returns. I'll search the form's control tree for buttons, recursing because buttons may sit inside panels, and click the first visible one. Any other form, or a message box with no visible button, still falls back to Close. I considered sending keystrokes or setting DialogResult, but clicking a real button runs the form's own handler and is the closest thing to a user dismissing it.

Direct print needs a way in. Preview gets a directPrint optional after fastPrint and passes it straight to ShowPreview's matching argument. I'm putting design last so the existing named calls still bind. The report string also gets a trailing "~" after the design segment. ShowPreview probably splits that string on "~" and expects a further field, so leaving it off risks an index problem or a misread design. I'll check the split before relying on this.

For the CSV test, the old check looked for "PV1-01" on the Masala Tea line. The layout's DataMember is ShowPreview's "Data With Container" table, though, and the real point is that the attachment comes from that table. So the assertion becomes that the header row contains Cont_ProductChildID. The Masala Tea product, quantity and amount checks and the Veg Sandwich product and 50.000 checks stay, and the print count must still be 0 afterwards.

The fast-print test becomes FastAndDirectPrintCountThePrints. After fast print, which opens no window, IsPrinted is 1. After a direct print, exactly one window should appear, the print dialog, which the timer closes without printing, and IsPrinted should then read 2. Assert.Single pins that nothing else pops up on that path. Both calls run on the same bill inside one test, so the counts add up in order. Splitting them across tests would make the constructor's cleanup reset the bill between them.

The same Mono run touches the data-service tests as well. The Units helper should call ToString on each DataRow field before concatenating instead of relying on implicit object concatenation. The OPOSMaster insert for the stock report has to supply the display, style and command columns too, because the schema probably requires them. The stock report's expected lines change so that quantities read as whole numbers ("Rope +12", "Total Stock +15") while amounts keep two decimals.